The character selection screen in the menu needs to work end to end, the way the boat screen already does, and be covered by a test. Each character card should show the customization parts saved for that character, such as a chosen hat. Upgrading the selected character's first skill should work from both the controller popup and the touch button. Each upgrade should charge the right price, raise the saved skill level, update the skill dots and the next-price label, and be counted in the money spent on character skills. Without this, the character screen's own code and the popup's character branch go unchecked.

The boats test already drives the boat selection screen. It opens the screen, upgrades a skill through the controller popup and through the touch path, and checks money, levels and skill values. It ends by asserting that no new faults were logged. The character screen runs on the same machinery: carousel, skill display, and an upgrade popup with a separate branch for characters. None of that character-specific code is exercised yet, so I want to extend this test instead of writing a parallel one. The existing helpers (SelectionScreen, Child, Click, DotsShown, Faults) already fit.

First I set a saved hat, HAT_3, on the selected character. Then I open MenuScreenSelectCharacter through SelectionScreen, passing the character carousel, the customization carousels, the group buttons, the skill display and the controller unlock button. After a few frames I take the selected CarouselItemCharacter and check three things: it matches the saved character, it is not locked, and its hat customization point's SpriteRenderer shows HAT_3's icon sprite. That last check proves the card is dressed from save data, which is the first half of the task.

For the skill, I read the character's config and take skill index 0. The per-level step is the gap between maxValue and the base value, divided by ten. Before any upgrade I expect zero dots shown and the current value equal to the base.

The money is the key edge case. I give the player exactly the price of level 1 plus level 2 plus 3 cents. The first upgrade goes through the popup. After it I expect the balance to be level 2's price plus 3, level 1 saved, one dot shown, and the value raised by one step. After 60 frames the popup must be gone. The second upgrade goes through ButtonUpgradeSkillTouch and should leave exactly 3 cents, level 2, and two dots. The price label should then show level 3's price in whole units, GetPriceInCents(3) divided by 100. The current value should be base plus two steps, compared to four decimal places because of float rounding. Save.monetarizationSaveData.spentMoneyForCharSkills should equal the two prices combined. The leftover 3 cents covers off-by-one charging, since any stray or doubled charge would show up there.

Other tests need adjusting too. The economy test builds a fake character GameObject with a hand-added hat point. It should now use CharacterCollection.CreateMenuCharacter for REDNECK and find the hat through GetCustomizationPoint. That keeps it consistent with how the menu builds characters. It probably also depends on the menu character carrying its customization points, which still needs a look. The equip test has a workaround that assigns the fishing box carouselItemPrefab by hand, because the box configurations did not name one. If the configurations now supply it, the workaround should go. I still need to confirm that against the box configurations.

Overall, the test should pin down four things: saved customization is visible on the card, both upgrade paths charge exactly the listed price and advance the saved level, the display and the computed skill value follow the level, and the faults count is unchanged at the end.